When a line of XAML holds two localization markers, restoring the line turns them into one broken element or markup extension. Everything from the first marker to the last ']' on the line is captured together. Each marker should be restored on its own so that lines with several localized strings come back correct.

Right now the line is rewritten in two Regex.Replace passes. The first turns the element-syntax marker "[opener|Localize ...]" into a self-closing "<Localize .../>". The second turns the property-syntax marker using opener2 into "{Localize ...}". Both capture with a greedy ".*" followed by "\]". The greedy match runs to the last ']' on the line. With two markers on one line, the first capture swallows the end of the first marker, any text between the markers, and the whole second marker, and the output is a single bad element. The existing comment even notes this merging.

My fix is to make the capture lazy and require a space right before the closing bracket: ".*? " then "\]". A plain lazy ".*?" would stop at the first ']' inside the marker, and such a bracket could appear in attribute content. Relying on " ]" works because the marker ends with a space before ']', and a hint holds no spaces, so " ]" should not turn up earlier inside a marker. I still need to check that whatever writes these markers always emits the trailing space, or nothing will match. The captured text now keeps that trailing space, so the output reads "<Localize ... />" and "{Localize ... }". The comments need rewording to match.

Tests should cover two element markers on one line, two property markers, one of each kind, and a single marker. Each should check that the text between markers is left untouched.